The routine that reads messages from the DBC parser is hard to follow. Its locals have names like `pAddressOfFunctionPtr2`, `innerIsD`, `appCanFDExists`, `app_band_def`, `sym` and `attr`, which say nothing about what they hold. The identifier split also uses the bare literals `0x1FFFFFFF` and `0x80000000`, even though the class already has an `EXTENDED_ID` enum for exactly those values. I want the code to describe itself and to rely on that one shared definition of the id bits. Parsing results must stay exactly as they are today.

The message-list reader looks up four parser exports by name and turns each into a delegate: `can_db_is_msg_attribute_defined`, `can_db_get_msg_attrval`, `can_db_is_attribute_defined_for_type` and `can_db_get_attrdefault`. If any export is missing, it reports an error and returns the empty list. It then reads the head of the message list and the attribute-definition list from their slots. It checks once for a database-wide CANFD_BRS default, treating a string that starts with "1" as enabled. After that it walks the messages. For each one it masks off the identifier, sets the extended flag, and reads GenMsgCycleTime, VFrameFormat and, for FD messages, CANFD_BRS, falling back to the default when a message lacks that attribute. The logic is sound. The names are the problem. `pAddressOfFunctionPtr` through `pAddressOfFunctionPtr4` are told apart only by a digit. `innerIsD` and `innerGetV` are cryptic. `appCanFDExists` and `appCanFDDefVal` suggest the functions are specific to CAN FD, when they are generic attribute lookups that happen to be called with "CANFD_BRS". `app_band_def` hides the fact that it is the BRS default.

My approach is to name each pointer and delegate after the export it wraps: `pIsMsgAttributeDefined` with `isMsgAttributeDefined`, and likewise for the other three. That keeps the pairing obvious and keeps each name matched to its error message. The list heads become `firstMsgPtr` and `attrDefList`, and the default check becomes `brsDefaultDefined` and `brsDefault`. I considered wrapping the lookups in small helper methods or caching the delegates. That would change structure and lifetimes for no gain in a pure readability pass, so I keep the control flow as it is.

For the identifier, I replace the literals with `EXTENDED_ID.MASK` and `EXTENDED_ID.BIT`. The enum's own summary already says it carries the same mask and flag values as these literals, so behaviour does not move. The enum's underlying type is `uint`, but enum members do not implicitly combine with integer operands, so each use needs an explicit `(uint)` cast. That applies to the mask and to both sides of the extended-bit equality. Because the enum's summary currently describes itself in terms of those literals, I rewrite it to say what the enum actually represents: the identifier bits and the extended-frame flag of a message id.

The edge cases here are about keeping behaviour identical. Take an id of 0x80000123: it must still give Identifier 0x123 with Extended true. An id with bit 31 clear must give Extended false. The rename must not swap any delegate, and the most likely slip is crossing `getMsgAttrval` with `getAttrdefault`, since both return `can_db_attr_value_t`. I will also check that the default lookup still uses `attrDefList` and the per-message calls still use `curMsgPtr`.

No other code should need changes. Every renamed identifier is local to this method, and the enum is private to the class. I will still search the class for any other spots that use the raw mask or flag literals, since they would naturally move to the enum as well.

Tests should pin down the identifier split for both an extended and a standard id. They should cover CAN FD detection: VFrameFormat values of 0 and 1 give UseCanFD false, and anything above 1 gives true. They should cover CANFD_BRS with a positive per-message value giving true, and with a message lacking the attribute falling back to a database default of "1" and of "0". They should also check that a parser missing any one of the four exports returns an empty list and invokes the callback with the matching error text.